The generated Java binding code is full of redundant casts, such as `(bool) value`, `(float) value`, `(IntPtr) Handle` and `(int)` around `CallIntMethod`. They add noise, trigger redundant-cast analyzer warnings and make the glue harder to read. The casts should go and behaviour should stay exactly the same.

In this widget binding, the `mNeedRound` setter casts `value` to `bool` before `JNIEnv.SetField`. The `mRoundPixels` setter likewise casts to `float`. The field signatures are "Z" and "F", and the property types are probably already bool and float, so each cast is an identity conversion. Removing it should still bind to the same `SetField` overload. The same pattern runs through other binding files: `(IntPtr) Handle` in the call-method paths, `(int)` on `CallIntMethod`, `(bool)` on `CallStaticBooleanMethod`, and `(IJavaObject)` on arguments to `ToLocalJniHandle` and `new JValue`.

I am dropping the casts rather than suppressing the warning, because suppression keeps the clutter in place. The one real risk is overload resolution. If a property's declared type were not exactly bool or float, removing the cast could make the call pick a different `SetField` overload and write through the wrong JNI setter. I need to check each property's type before removing its cast. A test should set and read back `mNeedRound` and `mRoundPixels` and confirm the values round-trip unchanged.